Resuming a graph workflow after a router has already run can execute branches the router did not choose. For example, a router picks "ship", a gate on that branch is rejected, and the run is resumed. The "docs" branch then runs as if it were live. On resume, unselected router branches should stay skipped, so that only the chosen path continues.

In the executor, `completedNodes` is rebuilt from History on every call, so a router that finished before the checkpoint is never run again. `prunedNodes`, though, starts empty and only routers executed in the current call add to it. On resume, nothing re-prunes the branches the earlier router rejected. Their entry nodes look ready and get scheduled, so "docs" runs even though the router chose "ship".

While replaying History I can check whether each completed node is a router. If it is, I read the branch it stored under `router_{id}_branch` from state and call `PruneSubgraph` on every outgoing edge whose `BranchName` differs. This reuses the pruning path that live routing already uses, rather than re-running the router or persisting the pruned set separately. If no branch was stored, `selected` stays null and every edge with a branch name gets pruned. That edge case probably deserves a look. I also need to update the comment on `prunedNodes`.

The test routes to "ship", rejects at the review gate, and resumes with approval. It should pin down that the run completes and that the backend sees exactly one prompt, starting with "build it". That means "docs" never runs.